The code that reads the landscape file from disk repeats the same rule in three places: load the file if it exists, otherwise treat it as an empty landscape. One place even handles a missing file differently, by returning early instead. The copies can drift apart, and anyone changing how the file is read must find and edit all three. The landscape file should be read one way everywhere, with the same empty-landscape fallback.

Right now LoadLandscapeAsXDocument wraps a File.Exists check and XDocument.Load, falling back to a new document with a bare Landscape root, inside Task.Run. ReadServiceFromFile builds exactly the same expression inline. UpdateMessageServersByNewlyCreated instead checks File.Exists and returns early, then loads the file and walks Messageservers/Messageserver. These are three spellings of one rule. I want a single private synchronous helper that holds the check and the fallback. The async method can just run it on Task.Run, and the other two callers can call it directly. I am keeping it synchronous and private rather than having the sync callers block on the async method, because that would add a thread hop and a wait for no gain.

The one real edge case is the early return in UpdateMessageServersByNewlyCreated. If I drop it and use the fallback, a missing file gives a document whose root has no Messageservers child. Elements then yields an empty sequence, so the loop body never runs, and the method still does nothing, just as before. The out parameter in ReadServiceFromFile still receives the loaded or empty document, so its callers see no change. A test should pin down that with no file present, the async load returns a Landscape-rooted document, a service lookup returns null, and the message-server update leaves the in-memory list alone. With a file present, all three paths should see the same content.